The case-file reading code stores many values in local variables that are never used afterwards. Examples are the IsOperationStep flag, property and value IDs, and control-state fields. These produce unused-variable compiler warnings, which bury the warnings that matter. The reads have to stay so the XML reader keeps its place. Only the dead assignments should go, and file-loading behaviour should stay exactly the same.

In this deserializer, the block for files between FileVersion.OperationStep and OperationStepRemoved reads IsOperationStep into a local bool that nothing uses. Likewise, each OperationProperty and OperationPropertyValue reads its optional ID into key and key1, and those are never consulted. The comment says the read is there so the reader stays aligned with the next element. So I can't delete the calls. I only drop the assignment and keep ReadBoolElement and ReadOptionalInt as plain statements. I could discard with `_ =` instead, but a bare call is shorter and says the same thing. The incident control-state reader has the same pattern: an unused id, an unused MoveToElement result, and several colour and description strings. I'll clean those up too, but leave appearance and any id that is still used.

Edge cases come from the version gates. The calls have to keep running under exactly the same conditions, so no element gets skipped. A test should load files from before OperationStep, from the OperationStep range, and from after OperationStepRemoved, with properties that carry and lack IDs, and check that the resulting model does not change.